The date/time and time-zone option handlers in this window, and similar spots elsewhere in the UI code, still cast values to types they probably already have. Every handler fetches the view model with an `as` cast before setting the date/time or time-zone operation. These casts add noise and hide what type the code really works with, and the silent `as` makes a type mismatch look like a null reference. The code should read plainly against the real types and behave exactly as it does today.

Each handler's else branch calls `this.GetViewModel()`, applies `as Extio3SettingsViewModelBase`, and then writes to `DateTimeViewModel`. Depending on the handler, it sets `DateTimeOperation` to KeepCurrent, System, UserDefined, EnableNetworkTimeProtocolServer or DisableNetworkTimeProtocolServer, or sets `TimeZoneOperation` to true or false. `GetViewModel` probably already returns a type that exposes `DateTimeViewModel`, so the `as` does no work unless the object is of some other type. In that case it gives null, and the next line throws a null reference error far from the real cause. The comment in the first handler describes exactly that path.

I'll drop the cast and use the result of `GetViewModel()` directly in all seven handlers. I'm not swapping in a hard cast or adding a null check. If the return type already fits, both would be more noise around the same redundancy. This only compiles if the declared return type exposes `DateTimeViewModel`, and the build will confirm that. The same cleanup belongs in the related files: the `(long)` cast on download progress, the `(int)` casts on the streaming and RTSP port bounds and granularity, and the `(ResultValue)` cast on `result.Value`. Those members probably already have the matching types.

The comment in the first handler still says a wrong type leaves `viewModel` null. Once the `as` is gone, I need to check whether that still describes what happens and reword it if not. The multi-unit branches stay untouched. A test should drive each of the seven handlers on the single-unit path and assert that the right `DateTimeOperation` value or `TimeZoneOperation` flag ends up on the view model, so that behavior is pinned down.